When an update download hangs and the 30-second download timeout fires, the updater reports the timeout as a completed download. But the WebClient keeps running, so the real completion can arrive later and be handled a second time against state that has already been torn down. A timeout should stop the stalled download, and the caller should get exactly one completion, carrying the "timeout occurred during download" error. A download that finishes normally should be unaffected.

Right now `_DownloadTimeoutWatcher_Elapsed` calls `WebClient_DownloadFileCompleted` directly with a synthetic timeout exception. That handler disposes the timer and the `_WebClient` and sets both to null, then raises `OnDownloadCompleted`. Nothing stops the transfer itself. If the download later finishes or fails, the WebClient's real `DownloadFileCompleted` fires and runs the same cleanup again on fields that are already null, and completion is reported twice. The timer also isn't stopped inside its own handler, so it could fire again before cleanup runs. The two paths run on different threads, a timer thread and the WebClient callback, so they can also interleave.

I'd rather have the timeout cancel the WebClient than fake a completion. That way the single real completion event stays the only path into the cleanup code. In the elapsed handler I stop the timer, copy `_WebClient` into a local, and, if it is non-null and `IsBusy`, set a volatile `_DownloadTimedOut` flag before calling `CancelAsync`. The cancellation then arrives through `WebClient_DownloadFileCompleted`. After the existing cleanup, that handler swaps `e` for the timeout exception when the flag is set, so callers still see the same message. The flag has to be reset wherever the client and timer are created, so a new download doesn't inherit an old timeout. If the download finishes just before the timer fires, `IsBusy` is probably false and nothing happens.

Tests should pin down that a stalled download produces exactly one `OnDownloadCompleted` whose error is the timeout message, not a plain cancellation. They should also check that a normal finish reports its real result and that a second download after a timeout doesn't report a timeout.